The TS2 plugins do not build against the current RalroNo core. They still use old enum member names and namespaces that no longer resolve, so they need to compile cleanly again and report the right plugin type, so the host can load them as viewers.

This file's header imports a group of RalroNo.Types.TS2.Object namespaces (Behavior, Binary.Behavior.Functions, Raw.Binary and its Component and Object children, Raw.Motives, Motives, Raw.Behavior.Binary). From what I can tell, nothing in the file still depends on them. Those namespaces probably no longer exist in the reorganized core, so each import is a compile error rather than just clutter. I'm deleting them rather than adding stubs or aliases, because keeping phantom namespaces alive would only hide the drift. I still need to confirm that no type in this file quietly relied on one of them.

The same cleanup touches sibling plugins. The PluginType values TS2, View, VIEWER and FILE_VIEWER all become RalroNoPluginType.Viewer. DatFileStates.ERROR becomes Errored, and TGIMethodFlags.TID becomes TypeID. RalroNoControl is now referenced from RalroNo.Plugins rather than Support.WinForm. FWaveViewer also needs the plugin interfaces and its FWAV names fixed. The main check is that the whole TS2 plugin set builds, and that the host then lists each plugin as a viewer.